The config editor crashes when opening a setting whose stored small/large file size lies outside the range its numeric box allows, because the box throws ArgumentOutOfRangeException. The editor should open such a config and show the nearest allowed value rather than failing.

Right now UpdateControls copies the stored integer from the XmlIntHolder in Data.m_value straight into m_nud_small_large_file_size.Value. NumericUpDown rejects any value below Minimum or above Maximum with ArgumentOutOfRangeException, and the existing comment already admits this. So a hand-edited or outdated config file with an out-of-range size aborts the whole control update, and m_chbx_on_of never gets its Checked state either. I could widen Minimum and Maximum, but that only moves the limit. Catching the exception would leave the box stale. I'd rather clamp: cast the stored value to decimal and bound it with Math.Max against Minimum and Math.Min against Maximum, then update the comment to match.

This changes only what the control displays. The holder keeps its stored value until the user edits it, and whether it gets written back probably depends on the box's change handlers, which I still need to check. A test should load values below Minimum, above Maximum, at each bound and inside the range. Each should produce the clamped or unchanged value with no exception, and the checkbox should reflect Data.m_on.